The hover behaviour on the "Unfinished" and "Finished" page labels is written out four times, once in each MouseEnter and MouseLeave handler. The same check-and-recolour logic is repeated with only the label, the condition and the colour changing. This makes the rule ("only the label of the page not currently shown reacts to the mouse") easy to break when one copy is edited. The logic should live in one place, and the visible behaviour must stay exactly the same.

Right now each of the four handlers has its own `if` block. For `labelUnfinished`, the block checks `!isShowUnfinishedJobsPage`. For `labelFinished`, it checks `isShowUnfinishedJobsPage`. Each block then sets `BackColor` to `Color.SteelBlue` on enter or `Color.Transparent` on leave. The four are the same apart from three things: which label, whether the flag is negated, and which colour. I'll pull that into one private helper that takes a `Label`, a bool saying whether that label's page is inactive, and the target `Color`. I'll document it with the rule it enforces. Every handler then becomes a single call.

I'm having callers pass the already-evaluated inactivity bool rather than letting the helper read `isShowUnfinishedJobsPage` itself. That way the helper doesn't have to know which label maps to which page. I'm not moving the colour choice into the helper either, so the event handlers still show which colour goes with enter and which with leave.

The edge case to keep is that the label of the active page is left alone on hover. Any colour it gets from page switching must not be overwritten. A test, or a manual check, should confirm that hovering the active label leaves its `BackColor` unchanged, and that the inactive one toggles between SteelBlue and Transparent.